Wherever a file size is shown to the user, it should read the way Windows Explorer shows it, such as "532 bytes", "250 KB" or "1.17 MB", rather than a raw byte count. There is no shared helper for this yet, so each caller would need its own formatting and the results could differ.

This helpers class already holds small unit conversions such as PointToInch over POINTS_PER_INCH, so a size formatter fits here. Windows behaves in three ways that a plain "divide and round" does not. Under 1024 bytes it shows bytes. Otherwise it uses 1024-based KB, MB, GB and TB, but moves to the next unit once the value reaches 1000, so 1000 KB shows as "0.97 MB". It keeps three significant digits and truncates instead of rounding. For that reason I floor value times 10^decimals before formatting. Formatting with "F2" alone would round 1.175 up. The decimal count is 2, 1 or 0 depending on whether the value is below 10, below 100, or higher.

TB is the last unit, so larger sizes stay in TB with no decimals. Formatting uses the current culture, which probably matches Windows since it also follows the locale. Tests should pin down 1023 giving "1023 bytes", 1024 giving "1.00 KB", 1000×1024 giving "0.97 MB", and a mid-MB value that shows truncation. Existing callers that format sizes themselves probably need to be switched over.